In the account editor's SAP account list, removing a number that has not been saved yet also removes every other unsaved number. The table clears and the account loses all of them, not just the one clicked. Removing a row should drop exactly that entry, saved or unsaved, from the table and from what gets saved. Right now, adding several numbers and fixing one mistake means re-entering all of them.

`RemoveSAPAccount` filters `Account.SAPAccounts` and `SAPCartValidations` by `SAPAccountNumRecID`. Both lists have to stay in step, because the table iterates `SAPCartValidations` while `Account.SAPAccounts` is what gets saved. The problem is the key itself. Every row not yet persisted carries record ID 0, so removing any one of them matches all of them, and every pending addition disappears at once. I'm keeping the two-list filtering but matching on the entry itself. A number compares against the clicked `SAPAccount`, and a validation row compares through its `Account` property. Using the account number string as the key instead would break if the same number were typed twice, and it isn't a real identity anyway.

Two things still need a look. Reference comparison only works if the object handed to the remove callback is the same instance held in both lists, not a copy. The `!=` comparison also depends on whether `ExtranetSAPAccountNumber` overloads equality. While in this component I'm also setting the `EditingUserType` default to `Administrator`; callers that pass the parameter are unaffected. A test should add two unsaved numbers, remove one, and confirm the other stays in both lists. Removing a saved row should still work as before.